The diagram controls still use old command names and have stale using directives. As a result, connecting two shapes sends a `CommandType` value that the command layer no longer uses. Connector creation should send a command the current command set handles, and the file should compile cleanly against the current namespaces.

In the connection handler, the code builds a `ConnectingObjectEventArgs` from `CommandType.AddConnector.ToString()` and the edited diagram's Id. It then adds subprocess details when `_editedSubProcess` is set. The command enum appears to have been consolidated. The drop handler in the related control now uses `AddElement` where it used `AddBPMNElement`, and other renames have the same shape: `UpdateColour` becomes `ChangeElementColor` and `ChangeElementFormatting` becomes `ChangeElementFont`. I'll switch the connector path to `CommandType.AddElement` so connectors go through the same add command as shapes. The command handler probably tells connectors apart by the event args type, but I need to check that.

I'm also pruning usings here that are probably unused (`ModelerRuntime`, `Services`, `Utilities`, the `Message` alias, the BPMN20 interfaces). I'm adding a `Port` alias to `PrireNor.PM.UI.Shapes20.Port`, as the sibling files do, because `Port` is otherwise likely ambiguous with the diagramming library's type. A test should check that connecting two shapes, both at top level and inside a subprocess, issues an `AddElement` command that carries the right diagram Id and subprocess Id.